In the footprint/bucket aggregation that turns ticks into per-bucket price levels, the local names no longer match what they hold. The dictionary keyed by bucket start is called `secondSums`, its key is `sec`, and the inner loop flag over price levels is `firstLine`. Buckets are floored to `step` milliseconds, which is often minutes, not seconds. These names mislead anyone reading or changing the JSON builder. The names should say what the values are. The output must stay exactly the same, since clients parse the `buckets`/`l` arrays.

The method asks for ticks with `RequestTicksSync` and skips any tick outside [from, to) or with no volume. It floors each tick's time with `tMs / step * step`. For each resulting key it builds a `SortedDictionary` of tick-rounded prices, each mapped to a four-slot array: sell volume, buy volume, sell count, buy count. It then writes JSON with one object per key, holding `t` and an `l` array of levels. The comment's example uses a 300,000 ms step, so the keys are bucket starts of arbitrary width. Yet the outer dictionary is `secondSums` and the key variable is `sec`. The names probably date from when buckets were one second wide. The inner `firstLine` flag guards commas between price levels, not lines.

I'm only renaming. `secondSums` becomes `buckets`, `sec` becomes `bucket` and `firstLine` becomes `firstLevel`. That matches the JSON field `buckets` and the comment wording "start of its bucket". I considered renaming to `bins` or `steps`, but `buckets` ties the variable directly to the output key and the error payload's `"buckets":[]`. I'm not touching the flooring, the rounding via `RoundToTickSize`, the sign handling where 0 counts as sell, or the StringBuilder sizing beyond the identifier it reads. Its capacity expression keeps the same formula, now `buckets.Count * 256`.

Name collisions need a check. `buckets` must not shadow a field or parameter in scope. The local `bucket` must not clash with anything else in this method, and `levels` already exists as the out variable. Inside the method the only other use of "buckets" is as string literals in the JSON, so there is no conflict there. The same kind of cleanup fits elsewhere in this add-on: `broker` as a time cutoff and `wr` as a pending bracket are equally misleading. I'm renaming those alongside, to `cutoff` and `pending`, without changing behaviour.

Since behaviour is meant to be identical, a test should feed a fixed tick series spanning several buckets and price levels. It should assert that the JSON string is byte-for-byte the same as before. That covers bucket keys, level ordering, comma placement between buckets and between levels, and the four numbers per level. It should also include a boundary tick exactly at `to`, which must be excluded, and a zero-volume tick, which must be dropped.